Calling Initialize on the BPF task panel more than once leaks resources and duplicates behavior. The old hosted controls are cleared but never released, and the view-member-changed handler gets attached again on each call, so the toolbar reacts multiple times per change. Repeated initialization should leave the panel in the same state as a single call.

Today Initialize calls this.Controls.Clear(), which only detaches the earlier host controls from the form. It does not dispose them, so each re-initialization leaves the previous host and its handles alive. At the end, Initialize also does a plain += of ClassicalMenu.CurrentViewManager_CurrentViewMemberInfoChanged onto CurrentViewManager.CurrentViewMemberInfoChanged. Every call stacks one more subscription, and that handler fires once per stacked subscription.

Before clearing, I copy the current controls into an array, clear the collection, and then dispose each saved control. I dispose from the copy because disposing a control removes it from its parent, which would change Controls while I loop over it. For the event, I unsubscribe before subscribing. -= is a no-op when the handler isn't attached, so the first call still works. A test should call Initialize twice, then confirm the earlier host control is disposed and that one CurrentViewMemberInfoChanged raise invokes the menu handler exactly once.